When I export strokes to CSV from the golf history while the program already holds a session's strokes, the program's strokes are lost after I leave the history with Cancel. The export leaves the exported strokes in the stroke manager instead. Exporting from the history should leave the strokes the program held exactly as they were.

The export path in this window clears `strokeManager` and loads the selected strokes to write them out. Afterwards it restores the previous session type's settings, but the comment there says the stroke manager then holds the exported strokes, marked historical. Nothing puts back what was loaded before, so whatever the program was showing is replaced. The cause is simply that the list is never saved before it is cleared.

I'll copy `strokeManager.StrokesList` into a local list right after `GetSelectedStrokes`, before any branch runs. Once the export blocks finish, I'll clear the manager and re-add those strokes. I copy into a new list rather than keeping a reference, because `Clear` probably empties the same collection. Doing the restore after the branches means it also runs when no strokes are selected. An empty starting list restores to empty, which is fine. The comment about the historical state needs rewording so it says that state lasts only until the restore. A test should load a session's strokes, export that session from the history as CSV, answer the Notepad message, cancel, and check that the same stroke GUIDs are still held.